In GetDotNetSemanticConverter, the two local decoder variables have generic names (decodeLDAPValue and decodeLDAPValue2). Those names do not say which lookup each result came from. Readers have to trace the calls to see that attribute-name decoders take precedence over RFC 2252 syntax decoders. Renaming the locals so each name states its source makes that precedence obvious, with no change in behaviour.

GetDotNetSemanticConverter first asks GetSemanticDecoderBasedOnAttributeName for a decoder. If that result is non-null, it returns it. Otherwise it asks GetSemanticDecoderBasedOnRFC2252Syntax and returns that result if non-null. If both are null, it throws an Exception naming the attribute name and syntax. The problem is only readability. The locals are called decodeLDAPValue and decodeLDAPValue2, which echo the DecodeLDAPValue delegate type. The suffix "2" hides the fact that the second value comes from a different lookup with lower priority.

I will rename them to decoderBasedOnAttributeName and decoderBasedOnRFC2252Syntax, matching the methods that produce them. The precedence comment, the null checks, the order and the exception text all stay exactly as they are. I prefer this to inlining the calls with null-coalescing because it keeps the existing comment and structure and touches nothing but names. The locals are private to the method, so no callers need to change. Existing tests should still pass without edits, which confirms the attribute-name-first order and the exception when neither lookup resolves.